Assigning an employee or installed-base entity through an association property on an Assignment misbehaves. Setting Employee1, CustIBaseView or IBase1 should only update the underlying key and fire that property's change notification. It should not trigger extra change tracking or fail.

In the association setters for Employee1, CustIBaseView and IBase1, once the new entity is attached, the code syncs the foreign key by writing to the public Employee and IBase properties. Those public setters probably guard against changes while an association entity is loaded. They probably raise their own property-changing events too. So syncing the key from inside the association setter can throw, or can double-notify. CustIBaseView and IBase1 both write IBase, so both hit the same problem. This matches the usual LINQ to SQL pattern, where the association setter writes the backing field directly.

The fix is to assign the backing fields _Employee and _IBase, taking the value from the new entity (User, Ibase, Ibase1) or a null or default value when it is cleared. The SendPropertyChanged call for the association stays as it is. A test should set and clear each association on a fresh Assignment. It should check that the key field matches, that nothing throws, and that only the association's property-changed event fires.